Every AI command subclass must currently implement Reset, WriteData and ReadData, even when it has no state to reset or sync. The result is many empty overrides. Subclasses should only override what they actually need, so that simple commands stay short and adding new ones is less work.

In this command base class, Tick and IsDone are abstract, and so are Reset, WriteData and ReadData. WriteData and ReadData write and read the state sent to all clients over a PhotonStream. Many commands probably keep no networked state and nothing to reset, so they carry empty bodies just to compile. I'm turning those three into virtual methods with empty bodies. An empty body is the natural default for "nothing to reset or sync". Tick and IsDone stay abstract because every command must define its own behaviour and completion. The behaviour base class gets the same treatment for WriteData and ReadData. Its TryActivateBehaviour gets a default that returns true, and MonoBehaviourPunSync's Write/ReadData get empty defaults too.

Existing overrides keep working, since overriding a virtual member is as valid as overriding an abstract one. I should still check whether any subclass calls base.Reset or base.WriteData, which now compiles and does nothing. I should also find the empty overrides that are now redundant and decide whether to remove them. A test should confirm that a minimal subclass which implements only Tick and IsDone compiles. Calling its Reset, WriteData and ReadData should do nothing, and overriding subclasses should still have their own versions called.